The program's entry point parses the screen-size command-line options itself, even though the engine layer also reads them. Screen setup should live in one place, so that starting the example with a given width and height behaves the same however it is launched.

Right now Main starts from Screen.width and Screen.height. It scans args for "-screen-width" and "-screen-height", overwriting the value with int.Parse of the next argument, so the last occurrence wins and a malformed number throws. It then calls Host.SetScreen before Register and Host.Start("Start"). Since the engine layer reads these same flags, this is a second parse of the command line. It also calls SetScreen on every launch, even when no flags are given. The in-process tests never go through Main: Play.Reset now calls Host.SetScreen(1080, 1920) itself, and Load starts the scene.

So I will drop the loop and the SetScreen call and leave a comment saying where the flags are handled. Main then sets the invariant culture, registers, starts and runs the first frame before any input. I still need to confirm that the host really applies both flags before the first scene starts. The subprocess test that runs with 1125×2436 and expects TopMenu and InkContent at y -105 should pin that down. A plain launch with no flags should still show the start page.